Call sites that fetch a network message by ID pass the ID to GameServerHelper's GetMessage with a mix of (int) and (ushort) casts, or none at all. Callers should pass the plain message ID literal everywhere, so the send code reads the same in every UI and item class.

In GoldOrderQuestUI, both the panel request (1638) and the gift request (1640) build a Notification via GetMessage((int)1638) and GetMessage((int)1640). Elsewhere the same call appears as (ushort)(2811), (int)(2823), or (ushort)0x1FC. These casts add nothing. An unsuffixed integer literal like 1638 is already an int, and GetMessage is probably declared with a single parameter that the literal converts to implicitly. I still need to confirm that no overloads exist that would make dropping the cast pick a different method.

The fix is to drop the cast at every call site and keep each numeric value exactly as it is. That includes the hex 0x1FC, whose comment ties it to C0508 and which I leave in hex. Only the casts go. The SetData and SendMessage calls stay the same.

I'll go through the remaining callers across the project the same way. Nothing about the behaviour should change. The check is that the project compiles and each request still resolves to the same message ID as before.